The summary comments on the interface test classes, ReportesTests among them, still begin their sentences with "Issue 7:" or "Issue 16:", pointing to tracker numbers. The comments should describe what each test covers on its own terms, without issue references, so readers can follow them without the tracker.

ReportesTests' class summary describes the reports center (FrmReportes), the daily sheet opened from MainForm's ribbon, the dashboard counts, and that charges keep their type and the Gestión Diaria writes its CSV. Two of its sentences open with "Issue 7:" and "Issue 16:". Those numbers tell a reader nothing about the behaviour under test. They may also stop meaning anything if the tracker changes. The text after each prefix already says what is covered, so I only drop the prefix and capitalise the first word. I keep every sentence and keep them in the same order.

The same prefixes appear in the summaries and inline comments of the other interface test classes, such as ShellTests, ConfiguracionToolTests and the consultas, agenda and patients tests. I clear them all together so no stray reference remains. Where a sentence joins several issues with "and issue 17:", I reword it slightly so it still reads well. This touches only comments, so no test behaviour changes and nothing new needs testing.